The trophy base class is not enough for the screens that list trophies. To learn whether a trophy unlocks a shop, how many stars it earns, which shop it unlocks, or which prefab and asset bundle the level-select screen should load, callers must first downcast to the concrete type. That is fragile and spreads type checks around the codebase. These values should be readable from any trophy, with sensible empty defaults where a type has no such data. The trophy-type enum is also named and referenced inconsistently, and cats do not clearly report the cat type. Both should be made consistent.

Today the base class answers IsCat, IsShopIcon and IsMedal by comparing GetTrophyType() against TrophyVO.TROPHY_TYPE. Subclasses do not agree on that enum. The shop icon returns an unqualified ETrophyType.SHOP_ICON, and the cat returns CatMasterVO.TrophyType.Personal, with a comment saying every cat reports Personal. So IsCat probably depends on whether Personal happens to share a value with TROPHY_TYPE.CAT, and that is a fragile coincidence. I'll standardise on TrophyVO.ETrophyType everywhere: in the base checks, in the shop icon override, and in the cat override, which will return ETrophyType.CAT. The medal lookup in the model will pass TrophyVO.ETrophyType.MEDAL to GetTrophyMaster. The enum itself also has to be renamed in TrophyVO, and any other TROPHY_TYPE or Definitions.TrophyType references still need a search.

For the missing data, the base class already has a pattern: GetRewardFreeGem reads from m_achievementMaster and returns 0 when it is null. I'll follow that pattern for IsShopIncluded (false when null), GetEarningsStars (0) and GetShopCode (0). Each delegates to the matching AchievementMasterVO method, and I need to confirm those methods exist there. The level-select prefab path and asset bundle name do not come from the achievement master, so in the base they return string.Empty. Types that appear on the select screen override them.

I'm making all of these virtual rather than abstract. Most trophy types have no opinion on these values, and abstract methods would force empty stubs everywhere. The cat already has its own GetShopCode, and it probably needs to become an override, or be reconciled with the new virtual, so that it does not hide the base method. That needs a look.

Tests should pin down the following. IsCat is true for a cat VO, and IsShopIcon and IsMedal are true for their own types. A trophy with no achievement master returns false, 0 and 0 from the three new accessors, and one with a master passes its values through. The base select-screen paths are empty strings. The cat's shop code resolves to the cat's own value when called through a base reference.